When a document is sent and the "TimeMsg" option is ticked, each recipient gets a timed reminder, but the reminder only carries the sending organisation as its text and has no link. Clicking it from the pop-up leads nowhere. Recipients should be able to open the received document straight from the reminder, and the reminder should say which document it is about.

Right now, when TimeMsg is 1, the send routine inserts one System_TimeMessage row per Office_Document_Receive recipient. Each row has the title set to '公文：' plus the document title, Content set to IsNull(D.SendOrg,''), a wake time of GetDate() and a business date of D.SendDate. Location is never set. The reminder popup probably uses Location as the page to open, since the new SystemTimeMessage class describes it as a page relative to the site root or a javascript: script. So these reminders have no target.

I'll add Location to the insert. I'll fill it with a javascript:top.ActionPerform('10100025','收文','../OfficeManagement/RoutinelyManager/Document/DocumentView.aspx?ID=…') call, building the ID with Convert(varchar(20),D.ID) inside the same INSERT…SELECT, so every recipient row gets the right document. I'll also set Content to the title, so the reminder text names the document and no longer shows a possibly empty SendOrg. Single quotes have to be doubled inside the verbatim SQL string. A test should send a document with TimeMsg=1 and check that the recipient's TimeWake popup contains the document title and the DocumentView link with the right ID.